Gallery and camera photos taken with the phone upside down, turned the other way, or mirrored end up stored in the wrong position. Today every non-normal EXIF orientation gets the same quarter turn. Photo saving also fails silently: when a picture cannot be read or saved, nothing is stored and the user is not told. Photos should be saved upright for every EXIF orientation, including mirrored ones. Any save failure should reach the screen so the user knows the photo was not added.

Right now `Rotate` always applies `PostRotate(90)`, whatever the EXIF value. Both callers, the camera page and the gallery view, call it for anything other than "1", so an orientation of 3 (upside down) comes out a quarter turn off, and mirrored values are never flipped. I'm going to pass the orientation string into `Rotate` and map it there. 3 and 4 get 180°, 5 and 6 get 90°, and 7 and 8 get 270°. On top of that, 2, 4, 5 and 7 get a horizontal `PostScale(-1, 1)`. An unknown value maps to no rotation and no flip. I'm keeping the mapping inside `Rotate` so both callers share it, and each call site only has to forward its orientation.

The second problem is that `SavePhoto` wraps everything in a catch that swallows exceptions. The gallery loop therefore never learns that a photo failed. I'll make the catch rethrow and update the summary to match. The gallery view then logs the error, shows an alert and disposes the picked images in a finally. While I'm in the thumbnail code, I'll also recycle the full-size bitmap once `CreateScaledBitmap` has produced the 200-px copy. That call can hand back the same instance, so I recycle only when the returned bitmap differs from the original. Otherwise I would recycle the bitmap I'm about to compress.

A test should place two files in the gallery. The first is a valid JPEG with an orientation-3 EXIF block, red on the top half and blue on the bottom. The second is a file that is not a picture. The test should check that the error dialog appears. It should also check that the one saved photo shows blue at (450,150) and red at (150,450), which means it really was turned half a turn.